Adding profiles through both AddProfile overloads, one with a loop bandwidth and one without, leaves the bandwidth list shorter than the plan list. Writing a Si5335 file with the PLL on then fails on the bandwidth index. Profiles without an explicit bandwidth should still write correctly.

Today the AddProfile overload without a loop bandwidth appends to m_plans, m_drivers and m_maps but not to m_bws. The doc comment on the other overload already admits the problem: mixing the two overloads leaves m_bws shorter than m_plans. Later code reads m_bws at the plan's index when writing a Si5335 file with the PLL on, and for any profile after a bandwidth-less one that index is out of range or points at the wrong profile. I will keep the lists aligned at insertion time by having the bandwidth-less overload append FlexClkHelper.Si5335LoopBandwidthOption.DefaultBw. Guarding the read site would also avoid the failure, but the index would still be shifted and the wrong bandwidth would be written. What DefaultBw maps to still needs a look. The matching class in the FrequencyPlan namespace gets the same treatment with Bw1M6, its bandwidth when none is given. The doc comments there change to match.

A test should mix both overloads in different orders, turn on Si5335 with the PLL powered, and check two things. The writer must not throw, and each profile must get its own bandwidth, with the default used where none was given.